Analytics events that report a player's cumulative game time as hh:mm:ss currently drop whole days. A player with 90061 seconds shows up as 01:01:01, not 25:01:01. Long-time players look like newcomers, which skews any analysis by play time. The hours field should hold the full total.

When the shop closes in PanelShop, the code reads the TotalTime seconds from PlayerPrefs and builds a TimeSpan. It formats the hours from t.Hours. That property is only the hours component, 0 to 23, so whole days are lost and 90061 s is sent as 01:01:01. The fix is to use the whole-number part of t.TotalHours, cast to int, so days roll into the hours and the result is 25:01:01. Minutes and Seconds are still correct, since they never cross a day boundary. I'm not adding a days field such as d.hh:mm:ss, because the analytics labels are expected in hh:mm:ss and a new format would break comparisons. D2 still works when the hours are above 99, because it pads and does not truncate.

The same format string appears in PanelDailyBonus, Ground, ButtonSelectSkin and three places in ButtonBonus. All of them need the same change so the events agree. The comments that say whole days are dropped have to be corrected. A test should check that 3725 gives 01:02:05, 90061 gives 25:01:01, and 0 gives 00:00:00.